The dialogue error report, and the networking error reports, read controller state through the old UI namespace path. The UI code is being reorganised, so that path no longer resolves cleanly. These diagnostics need to keep compiling and keep reporting whether the player is on a controller.

In the dialogue code, the catch block around option handling sends AnalyticsManager.TrackError a diagnostic string. That string includes the current Yarn node, language, node names, multiplayer and host state. It also reads `CalratecUI.CandideUiSystem.ControllerEnabled`. The UI types are being split between the `CandideUI` and `CalratecUI` namespaces, and CandideUiSystem belongs on the CandideUI side. A reference qualified with `CalratecUI` therefore probably no longer binds to it. The same qualified reference appears twice in RiptideClientManager's additionalInfo strings, so both places change together.

I could add a using directive instead. But the qualified form keeps the call site explicit. It also avoids a name clash with other files that import both namespaces. Swapping only the qualifier is the smallest change, and it keeps every reported field and its text identical. Other files need their usings adjusted for the move, and those still need a look. The check here is that the project builds and that the report still prints the controller flag.